The settings job test opens the FAQ's Registration category and goes straight to the registration question. It never checks that the category screen shows its sub-category, "Motorcycle", with that name above its questions. A regression in that grouping would pass unnoticed. The test should pin that layout.

Right now the settings job chains "tap Registration" and the tap on "How do I register my motorcycle?" in one Do call. It only asserts on the answer screen, so whatever the category page renders in between is never looked at. The sub-category header could vanish, or the questions could come out ungrouped, and the test would still pass.

I'll split the chain. First I tap Registration alone and match its screen with a regex: "Registration", then the "Motorcycle" row, then the question, in that order. The tap indices vary, so I match them with \[\d+\] instead of fixed numbers. The question mark and brackets need escaping. After that I tap the question on its own, and the existing checks stay as they are: the answer text and the VIEW link behind "Show Detail". Other job tests get similar ordered-row Matches assertions, so this follows the same style.